The free casino spin in CasinoView has its 900-second cooldown hard-coded, and the same value is written twice. Other timers and limits across the game have the same problem. The casino cooldown should come from the shared game configuration, so it can be tuned in one place without hunting through view code.

Right now CasinoView uses the literal 900 in two places. One is the countdown coroutine that updates FreeCooldownText each second, and the other is the spin handler's check for whether a free spin is available. Both compute the cooldown minus the seconds elapsed since saveData.lastFreeCasino. If someone changes one and not the other, the label and the actual gating disagree. The other views are moving their magic numbers into GameConfig: the starter pack limit, the max ad views, boost duration, reskin scales and combo count. The casino cooldown belongs there with them, so I'll reference GameConfig.CASINO_TIME_COOLDOWN in both spots and keep the arithmetic unchanged.

GameConfig needs the constant set to 900, so behaviour stays identical for now. It should be numeric, either double or int; int promotes fine in the subtraction. A test should confirm that the countdown text and the free-spin check still flip at the same moment, exactly when remaining time reaches zero.